The PE017 report button, which asks for a year and month and prints the map of processed teachers, still refers to the shared core, messaging, extensions and reporting libraries under the MilaLia namespace. Those libraries now live under InovarMais. The button should build and behave exactly as before against the renamed namespaces.

PE017 imports MilaLia.Core.Messaging (aliased as MENSAGENS), MilaLia.Core.Shared, MilaLia.Core.Extensions, its Images and Data sub-namespaces, and MilaLia.Reporting. ImprimirMapa also fully qualifies MilaLia.Core.Shared.ProgressReporter. The shared assemblies now sit under InovarMais, and the other report buttons being moved with this one (PE011, PE015, PE074, PE30, the SIGE form) follow the same pattern. So this is a mechanical namespace rename. It is not a change in behaviour. I keep the MENSAGENS alias name, so any code that goes through it stays untouched.

A global import alias would be one alternative, but it would hide the split and leave the fully qualified ProgressReporter reference pointing at a name that no longer resolves. Explicit renames keep each file honest. After the rename I still need to search the rest of the file, and the project, for any remaining fully qualified MilaLia references. The compiler will flag them. A build plus a quick run of the map print, checking that progress reporting still drives PBar, is enough to confirm nothing moved.